The generated "queryable of" extension methods compare table-valued key sets against nullable columns. They do this by writing an explicit (long?) cast on the key in every Where, Any and SelectMany lambda. The casts are noise repeated across many files and read as if they changed behaviour. The wanted outcome is plain key-to-column comparisons. The generated SQL and the filtering results must stay exactly as they are now.

Today each of these helpers turns the incoming KeyRecord<long> set into a database-side queryable with AsQueryable. It then filters the target set with pksAsQueryable.Any(k => c.Column == (long?)k.Item1), or joins with SelectMany(pk => set.Where(entity => (long?)pk.Item1 == entity.IsnLclassif)). Examples are ResolutionCategoryCls, ResolutionPrjCopies, ResprjPriorityCls and Resolutions on IsnResprjPriority. Item1 is a non-nullable long. Comparing it to a long? column already lifts the operand to long? in C#, so the compiler builds the same Convert node in the expression tree. The explicit cast adds nothing. I'm removing it everywhere rather than switching to a join with projected keys, because the goal is readability with the query shape left alone.

Semantics stay the same. Rows with a null column still never match, because null == value is false in lifted C# and unknown in SQL. Duplicate keys still repeat rows in the SelectMany joins, and Any still returns each row at most once. Some neighbouring comments say "the key is cast to long?". They should probably be reworded so they don't describe a cast that is no longer written. The same edit applies across the other generated extension files. A test should pin down that the SQL emitted for a representative Any filter and a SelectMany join is unchanged. It should also check that a row with a null foreign key is excluded and that an empty key set yields no rows.